The test helper that answers dialogs by window title sometimes picks the wrong window. When the expected title is "Open", it can match the Open button inside the Open file dialog instead of the dialog itself. It should target the top-level window so that keystrokes and clicks reach the right dialog.

The helper builds an answers.sh script. For each title/words pair it writes an xdotool search for visible windows whose name matches the title exactly, anchored with ^ and $. When the title is empty it searches for "OK" instead, because a message box with no title is found by its OK button. The trouble is that xdotool searches child windows too, and the Open dialog has an Open button. A search for '^Open$' can therefore return the button, and whatever the script does next goes to the wrong target.

Tightening the regex cannot help, since the button's name is exactly "Open" as well. I'll add --maxdepth 1 so titled searches only look at top-level windows. The empty-title case has to keep searching at any depth, because the OK button it looks for is a child. That means two separate search strings, chosen by the If, rather than swapping only the name. A test should answer an Open dialog and confirm the keys reach the dialog, and an untitled message box should still be found through its OK button.